The timeline service that lists published items no longer fits the updated retrieval and querying layer. Sort direction is now one shared ascending/descending type, and the old per-query-style enums are gone. The publication kinds a roadmap timeline should show have been consolidated. Oid moments no longer hand over directly to the integer audit field on the published-item models. The service has to build and behave as before: published items appear oldest first, each publication's earliest moment is the entry and later moments are its revisions, and every item carries its audit moment.

Right now the service filters publication pointers by two publication types, OutOfDate and Published. It sorts both the pointer query and the FindAllFiltered lookup with ElviRa.Retrieval.TypedQuerying.Order.Asc, and in the lookup the sort key is a lambda on ChangeDateUTC. It also assigns asset.Oid.Moment and id.Moment straight to AuditBegin. All of these lean on shapes the querying layer has dropped. Across the codebase, callers are moving from OrderBy.Order.Ascending, Query2.Order.Ascending and Order.Asc to a single Order.Ascending/Order.Descending. So the fix here is the same move, not a local alias or a wrapper around the old enum.

The publication filter probably has to become PublishedRoadmap, since that appears to be the consolidated type standing for what OutOfDate plus Published used to mean for this timeline. I still need to check the PublicationType definition to confirm that no out-of-date roadmap publications fall out of the result. The comment about AssetState!='Deleted' stays relevant either way.

On ordering, the ascending direction is not cosmetic. The comment says the earliest moment becomes the dictionary entry and every later moment becomes a revision, so both queries must stay ascending by ChangeDateUTC. In the FindAllFiltered chain I'll pass the attribute name as a string with Order.Ascending. The lambda form probably no longer matches an overload that takes the new Order type, and the string form matches the other fluent callers such as OrderBy("AuthoredAt", Order.Ascending).

Moment appears to be wider than int now, while AuditBegin on the DTO and on PublishedItem stays int. I'll convert explicitly with Convert.ToInt32 in both places, the timeline builder and GetPublishedItem. That conversion is checked, so a moment beyond the int range would throw rather than wrap silently. It's worth keeping in mind whether AuditBegin itself should widen later. A test should pin down three things: items come back oldest first, later moments attach as revisions to the earliest entry, and AuditBegin equals the Oid's moment for a normal value.